The user details panel beside each forum post prints member-supplied text straight into the page. A username or location containing characters like <, > or & shows up as markup instead of as the literal text, and this can break the layout. The avatar also appears twice: once near the name and again lower down. The upper copy ignores the board's "allow avatars" setting. The Website link appears for any non-empty URL, even one that isn't a web address. Wanted: names and profile text display exactly as typed, the avatar appears once and only when avatars are allowed, and the Website link appears only for real web addresses.

Right now the panel is built with string.Format, and the raw values go straight in: _post.UserName in all three branches (with profile permission, without a user record, and without permission), plus u.Location in the stats line. The avatar is added twice. First as an 80×80 image with a quoted src whenever u.Avatar is not empty. Then again later, when AllowAvatars is set, as an image whose src is unquoted. The Website anchor is added whenever u.URL != "", with the value dropped into the href unchanged. The result is that profile fields are read as HTML, an avatar path with a space or quote breaks the tag, and turning avatars off still leaves one showing.

I'll run the display text (username and location) through HttpUtility.HtmlEncode. Values that sit inside attributes (the avatar src and the website href) go through HttpUtility.HtmlAttributeEncode instead. I'll keep only the first avatar block, since its quoted src and fixed size are the better of the two, and add Global.AllowAvatars to its condition. The second block inside the u != null section then goes away. I considered cleaning these values when they are saved instead, but the panel is the point where they become HTML, and encoding on save would also change what the profile editor shows. For the link, checking only for an empty string isn't enough. I'll gate it on a web-address check, Utils.IsWebAddress, and I still need to confirm that helper exists and accepts ordinary http and https addresses.

The same pattern appears elsewhere: the "newest user" and online-users footer, the search result summaries (forum name, topic subject, poster), and the last-poster text in the forum list. Each needs the same encoding so names look the same everywhere.

Tests should check that a username or location containing <b> or & renders as literal text in all three branches. They should also check that an avatar path containing a quote stays inside its src, that no image appears when AllowAvatars is false, and that exactly one appears when it is true. Finally, an empty or non-web URL should produce no Website link, while a normal http address should produce one.